The schema-version checks in the readers and the exporter refer to the OcxSchemaVersion enum under many different names (Version3, Version4, Version_4, OCX400, OCX2, ReadOcxSchemaVersion403, V310 and more). They should all use the same consistent member names, so version gating is readable and the code compiles against one enum.

In this data provider, mass properties are read from the item node itself when the document's OcxSchemaVersion is at least Version3, and from the ocx:PhysicalProperties child otherwise. Other readers gate on many different spellings: Version4, Version_4, V4, OCX4, OCX400, StandardEditionV4, Version400, ReadOcxSchemaVersion403 and ReadOcxSchemaVersion406. The exporter also sets V310. These names have drifted apart, and probably not all of them match real members of the enum. I want every comparison to use one short naming scheme: V2, V3, V31 and V32. I will rewrite each call site to use these names rather than add alias members to the enum, because aliases would keep the confusion alive. While I'm in this file, I'll drop the usings it no longer needs.

The delicate part is the mapping. Every "version 4" gate, including the 4.0.3 compartment purpose check and the 4.0.6 bulk cargo density check, now compares against V32. Any finer distinction between those releases disappears. Several comments still say "version 4", "4.0.3" or "OCX4", so they need a look.

Tests should pin down the following:
- V3 and later documents take mass properties from the node, and older documents take them from PhysicalProperties.
- V32 documents read PointOnSurface, ContourMidPoint, orientationRule, Steel/Aluminium and density.
- Older documents fall back to Undefined, null or NaN.
- The exporter sets V31.